When I type into a game cell of the player grid, the change handler rewrites the value as empty or 1. That rewrite fires the handler again before it has finished. Editing a cell should run the handling once and leave a single, consistent mark per game column.

The handler checks the edited cell in Ruutu. If the value is "" or "0" it becomes null, and anything else becomes 1. For goalie rows between RiviF + 1 and RiviG, it then clears the other goalie cells in that column. The guard MuokkausMoodi is only turned off after the normalising write. That write is itself a value change, so the handler re-enters while the guard is still on and runs the whole routine a second time on the same cell, including the goalie clearing.

The fix is to turn MuokkausMoodi off as soon as the cell is known to be non-null, before any write. Then both the normalisation and the goalie clearing happen with the guard down. I still need to check where MuokkausMoodi is turned back on, probably at the end of the handler, and make sure that point is reached on every path. The other handler with the same normalise-then-clear pattern needs the identical move.

A test should type "2" into a goalie cell when another goalie in that column is already marked. It should assert the handler runs once, the cell holds 1, and the other goalie cell is empty. Typing "0" should leave the cell null.